Whenever reading Signatur.txt fails, the forum helper always says "Fehler beim Lesen von Signatur.txt." and asks the user to create the file, even when the file exists and the real problem is something else. The create-the-file hint should appear only when the file is actually missing. For any other failure, the message should give the actual cause, so users can tell what went wrong and fix it.

Three handlers read the signature text, paste it with SendKeys("^v", true), and catch every Exception. Each shows the same fixed MsgBox: the read-error line, vbCrLf, then "Bitte diese Datei erstellen." The caught ex is never used. So an access problem, a locked file or a clipboard or SendKeys failure is all reported as a missing file. That misleads the user, and a clipboard or paste failure isn't even a problem with Signatur.txt.

I'm keeping the header line and the single catch (Exception ex). After vbCrLf I'll pick the second line with a type check: FileNotFoundException keeps the existing hint, and anything else shows ex.Message. I could split this into separate catch blocks instead, but that would double the MsgBox code in three places, and a conditional expression is enough. I need to check that System.IO is imported so FileNotFoundException resolves. A missing directory probably raises DirectoryNotFoundException and will now show its message, which is acceptable. A test should check both branches: a missing file shows the old hint, and another exception, such as a locked file, shows its own message.